The shell's layer rule editor needs to show the rules of the currently selected layer. Filling the editor from that layer must not write values back into it or mark it changed. The text fit mode value for a fixed-size box with auto font size should be spelled out in one place instead of as a bare string.

The ShellViewModel exposes TextFitModeOptions, where a text box either grows ("auto") or keeps its size and shrinks its font. The "box" string is probably repeated as a literal wherever the mode is compared or set. I'll give it a single named constant, FitModeBox, with a note that the other mode is "auto". That way the rule editor and the fit-mode logic compare against the same value, and a typo can't quietly break one side.

For the rule editor, the generated property change hooks probably write edits back to the selected layer. If so, filling the editor from a newly selected layer would push every value straight back, possibly marking the document dirty or adding undo entries. A suppression flag, _loadingRuleEditor, set while loading and cleared in a finally block, is simpler than unhooking handlers or rebuilding the editor state. Each hook then has to check the flag and return early. A test should select a layer and assert that the layer is unchanged and no undo step or dirty flag appears. It should then edit a rule field and assert that the change does reach the layer.